In the display-filter code that maps bit flags to an IOType, the digital-output flag lives in a local called `doo`. It is an awkward misspelling that doesn't match the naming of its siblings `ai`, `ao`, `di`, `ci`, `co`. Rename it so the digital-output flag reads as plainly as the others. Behavior must stay the same.

The method reads `displayFilter` as a bitmask. Bit 1 is analog input, 2 is analog output, 4 is digital input, 8 is digital output, 16 is counter input and 32 is counter output. Each bit goes into a short local, and those locals pick the IOType: All when all six are set, otherwise the first matching single type. Every flag is a two-letter abbreviation except digital output. That one is `doo` because `do` is a C# keyword.

C# lets me prefix a keyword with `@` to use it as an identifier. So `@do` keeps the two-letter pattern while reading as "do", which is clearer than inventing a longer name like `digitalOut` that would break the pattern. The variable is local, so only its uses in this method change: the six-way All check and the DigitalOutput branch. Nothing about the bit value 8u or the branch order changes. Any existing test that maps a mask with only 8u set to DigitalOutput, and 63u to All, should still pass without modification.